The settings screen stores and reads the pet's date of birth under the PlayerPrefs key "DateOfBirth", but the rest of the game probably uses a different key for it. Settings can then show today's date instead of the real birth date. The settings screen should use the game's key.

SetDateOfBirthAndSize checks PlayerPrefs for "DateOfBirth". If that key is missing, it writes today's short date under it, then fills dateOfBirthTextMesh from it. The other PlayerPrefs keys in the project that I know of are Serbian ("trenutnaVrednostCistoce", for example), so the birth date is probably written elsewhere under "datumRodjenja". If so, the settings screen never finds that value. It creates its own entry with the current date and shows it, and the two keys drift apart. The fix is to use "datumRodjenja" for the check, the fallback write and the read. I still need to search the project for any remaining "DateOfBirth" uses. I should also confirm that "datumRodjenja" really is the key that is written when the pet is created.

Keeping "DateOfBirth" and copying values across would leave two sources of truth, so I'd rather use one key. Players whose saves have only "DateOfBirth" will probably see the value from the other key, or get today's date as a fallback. The same behaviour already applies when the key is missing, so that seems acceptable. A test should set "datumRodjenja" to a known date, open settings, and check that the text mesh shows that date and that no fresh value is written.